GetCalcMetersForWeavingDetail returns the calculated meters of only one weaving production detail row for a beam gaiting. When several rows exist, the rest are ignored, and which row counts depends on fetch order. It should return the total over all matching rows.

Right now GetCalcMetersForWeavingDetail fetches the weaving production detail rows for a BeamGaitingId. If the list is non-empty it returns List[0].WeavingProductionDetailCalculatedMeters. Otherwise it falls to the else branch, which per the doc comment yields 0. The doc comment itself admits the rows are not summed and no ordering is given. So any beam with more than one production detail row reports partial, nondeterministic meters. Adding an ORDER BY would only make the wrong answer stable, so I'll sum instead.

I'll keep the List.Count != 0 check and the else branch as they are. Inside the check, a loop accumulates each row's calculated meters into a double. I'll rewrite the summary to say it returns the sum. Zero-meter rows just add nothing. Callers of this method probably assumed a single-row value, so they still need a look. A test should cover several rows returning their sum, a single row returning its value, and no rows returning 0.